Several local variables in the workbook and sheet code are named in ways that describe something other than what they hold. In CreateNewSheet and GetElementData, a variable called sheetCount actually holds the parsed lastEdited file-version value that selects the worksheet and theme templates. In GetRefValue, a variable called sharpPos holds the position of the '!' separator, not a '#'. The misleading names make the template-selection logic and the reference parsing harder to follow and easier to break when editing. Rename these locals to match their meaning, with no change in behaviour.

In CreateNewSheet, a local named sheetCount is set to 0, assigned 0 again, then filled by int.TryParse from GetFileVersion().lastEdited.value, and finally switched on with cases such as 7. That is the workbook's lastEdited version, not a count of sheets. The comment right above it even says "lastEdited picks which worksheet template is used", so the name fights the comment. GetElementData repeats the same pattern when xmlTheme is null, and the comments say both methods must keep the same mapping. A reader who sees sheetCount in one place could easily think the theme choice depends on the number of sheets. In GetRefValue, sharpPos comes from refString.LastIndexOf('!') and splits the sheet name from the A1 part, so "sharp" is simply wrong.

I'm renaming sheetCount to lastEdited in both methods, because that matches the field it is parsed from and the comment's wording, and it makes the two parallel blocks obviously the same. I'm renaming sharpPos to exclamationPos. I considered pulling the duplicated version-parsing into a shared helper, since the comments stress that the two mappings must stay in step. That would be a behavioural refactor, though, and this pass is meant to be names only. I'm leaving it for later.

The edge cases stay as they are. A missing version, or a lastEdited.value that is null, leaves the value at 0. A non-numeric value makes TryParse yield 0. In GetRefValue a string with no '!' still keeps the whole string as both sheetName and refValueA1. Because every use is local, the renames touch nothing outside each method. I do need to catch every use inside the switch statements so the code still compiles.

Other files get the same kind of cleanup: removeFiles becomes entry, cellMax becomes entryCount, roww and celll become currentRow and currentCell, and the loop indices table and recordTable become recordIndex. Nothing new needs a test. The existing tests should still pass: sheet creation and theme selection for each lastEdited value, the fallback to Xlsx2007 for a missing or non-numeric version, and GetRefValue with and without a sheet prefix.